Firing a gun never spends ammo, every gun behaves as semi-automatic, and nothing limits how fast a gun can fire. The player input code needs to know whether the held weapon can shoot right now. It also needs to know whether holding the attack key should keep firing, and the weapon's angle for the networked shot. Guns should spend ammo, honour a configurable fire rate, and optionally fire automatically.

Today attack1 seeds Random, then spawns pellet bullets from bulletPrefab with the configured damage and speed. It never touches ammo and never records when a shot happened. reload exists, but nothing consumes what it restores. Callers therefore cannot gate firing on ammo or cooldown. I will decrement ammo and stamp timeLastShot inside attack1 itself. Remote peers replay shots through attack1 with the same seed, so the local gun's ammo and cooldown stay consistent with every shot fired, not just locally initiated ones. I am also adding serialized automatic and fireInterval fields, and read-only queries for them: isAutomatic, hasBullet (ammo > 0) and hasCoolDown. timeLastShot starts at negative infinity so the first shot is never blocked. I am adding getAngle, which returns the z euler rotation, for the snapshot, and a setter for bulletPrefab.

attack1 does not check hasBullet itself, so the caller must check it first. If a caller skips the check, ammo can go negative. I use Time.realtimeSinceStartup to match the timestamps the snapshot already uses. Tests should pin several things: ammo drops by one per shot; a semi-automatic gun fires once while the key is held; an automatic gun refires only after fireInterval; a gun with zero ammo or no active weapon never fires.